The interactive set pieces have no tests: the A3D4 bullet, the A2D2 screwdriver door, the A3D2 pool filter and the A2D1 tentacle sequence. A regression in any of them could leave the player frozen, leave a prompt stuck on screen, skip the completion event, or strand the player in the wrong place or under the wrong sky. No test would notice.

I want each of these pieces driven from trigger to finish, the way a player would play it, with checks on its visible states along the way. At the end the player should be free and the screen clear. The tentacle sequence depends on its animation clip, and it also needs to run in the test host.

The test class already drives the game through console commands such as "mouse 0" and "mouse 1", waits, and reads the text on screen with Shown(). It has helpers for starting a day, freeing the player and staging a spot with InteractiveTests.Spot and Ready. It also checks the camera position and the errors list. None of that reaches the set-piece components, so I will add one parameterised theory with a case for each piece. Each case counts its completion once in a shared counter. The shared tail then asserts that the counter is 1, that Shown() is empty, that PlayerProxy.motor.freeze is false, and that no errors were logged.

The bullet and the tentacles belong to specific days, so those cases start on "3.4" and "2.1" and use the day's own component. The bullet case fires "Day.A3D4.GiveBullet". The tentacle case fires "Day.A2D1.TentacleSetpiece". The door and the pool filter can be added to a spot on an ordinary day ("1.2"), which keeps those cases independent of scene content. For those two I shorten _pickupTime and _collectTime to 0.1 so that short waits are enough. I also force the revealed items (the screwdriver, the salt) to start inactive, so that seeing them turn on actually proves something.

The tentacle piece is the hard one. Its progress comes from flags that an animation clip raises: _reposition, _flareSky and _endShudder. The test host probably does not play that clip, so as things stand the piece would sit at its first frame forever. I could flip the flags by hand from the test. That would only test my own sequencing, and it would break the moment the component reads the flags differently. Instead, in the host's scene setup, where it already adjusts other pieces such as the A4D1 flit set piece, I will start the tentacle piece inactive and attach a small behaviour that stands in for the clip. On enable it clears the flags and resets its clock, so replaying the piece starts clean. It then raises the flags at 1, 1.5 and 3 seconds. The waits in the test are chosen around those times: 1.2 seconds to see the move to _midTentacleRelocate, then 2 more seconds to reach the end.

The tentacle case checks that _flareSun comes on and that the skybox switches to _flareSkyMaterial. After the end it checks that both the piece and the flare sun are off, that the original skybox material is back, that the camera clear flags are Skybox again, and that the player sits at _playerRelocateInside. I move both relocation targets to distinct positions, x 5 and x -5, so the position checks can tell them apart. This piece has no completion event to count, so the case sets the counter itself once everything has passed.

For the door, the expired state is the part that can go wrong. After use, the item and _useDeactivate must be off and _useActivate must be on. The expired message must still be showing after a wait rather than timing out on its own. Dismissing it has to unfreeze the motor. Using the door a second time has to show the expired message again, and the completion event must not fire a second time.

For the pool filter, I check the animator states "Open" and then "Salt", the salt message, the menu text, and that collecting the salt hides it again. For the bullet, I check the examine menu, that the camera moves to _sulfurCameraTarget, the "Collect ...sulfur?" prompt, and that the bullet disappears once the sulfur is collected.